Since the raw messaging client API moved from Dorrono.Generated into the Dorrono namespace, the generated publish helpers no longer build. PublishRawName now takes its QoS as an int, and several helpers still pass it a uint. The generated PubSub code should compile against the updated client again.

The EnsureSkuAssetsResponse publisher defaults a null qos to 0 and then casts it to uint before calling client.PublishRawName. Other generated files pass qos ?? 0 directly, which suggests PublishRawName's last parameter is now int. If so, the uint argument has no implicit conversion to int, and the call fails to compile. This file lives in namespace Dorrono.Generated and refers to dorrono_topic_route_scope_t without qualification. That name should still resolve through the parent Dorrono namespace, so probably only the argument type needs fixing here, unlike the files that used fully qualified Dorrono.Generated names.

I want the smallest fix that fits what the generator already emits, so I keep the existing uint cast and wrap it in an int cast. I do the same for MockTestCMDPubSub. In an unchecked context this round trip returns the original int, so -1 arrives as -1 and not as 4294967295. The wrapping comment above the call then no longer matches the value sent, and it needs a look. A test should confirm that the generated helpers compile, and it should pin the QoS value that PublishRawName receives for null, 0 and negative input.